The check for the oldest OBIEE web service version (the 10g-style SAWSessionService and 10G catalog calls) is spelled with a different enum member in almost every place. Logon and session checks should recognise that version the same way as every other 10G-dependent path.

Here, logon builds a Selvivik.Data.Service_10G.SAWSessionService only when model.Obiee_webservice_version equals SupportedOBIEEWebServiceVersion.OAS_10G. The session check calls GetSessionEnvironment_10G under the same condition. Elsewhere the same test uses BIEE_10G, Obiee10g, v_10G, OBIEE_10G, subVersion_10g, v1001, Version10g, OBIEEAPI10G and WSDL_10G. Unless these names resolve to one shared value, they cannot all be the one value the model actually holds. So a connection set to the old version probably takes the 10G path in some places and the newer path in others. I can't rule out that some of these names are not valid members at all.

I'll make every 10G branch compare against the single member SupportedOBIEEWebServiceVersion.Version5, both comparisons here included, and change the sibling files the same way. I'll keep a single canonical member rather than aliasing the old names, because aliases would let the spellings drift apart again. I still need to check where Obiee_webservice_version is assigned and parsed from configuration so that it produces that same member. A test should set a model to that version and confirm that logon builds the 10G session service and that the session check calls GetSessionEnvironment_10G. A model set to any other version should skip both 10G branches.